The debug console's get, set, call and watch commands resolve a target name to a scene object first, so they only ever see that object's own members. That makes them almost useless for the things worth inspecting: fields on a component the object carries, or static members on a manager class whose name is also the name of a scene object (HorseManager is both). Today those lookups fail with "no member" errors. The commands should find the member wherever it lives, on the object, one of its components or the static type of that name, without extra syntax.

Right now every one of these commands goes through ResolveTarget. It returns the GameObject found by GameObject.Find if there is one, and otherwise a Type from FindType. GetPath, SetPath, CallCommand and Watch then reflect over the GameObject itself, so a field on a component, or a static on a class that shares its name with a scene object, is never reached. The cause is that the target is chosen before anyone knows which member is wanted.

I want a resolver that also takes the member name. It starts from ResolveTarget. If the result is not a GameObject, or GameObject itself already has the member, it returns that unchanged, so plain GameObject members keep working as they do now. Otherwise it checks the object's components in GetComponents order and returns the first whose type has the member. Failing that, it tries FindType on the same text and uses that static type if it has the member. If nothing matches, it returns the original target, so callers still raise their usual errors. The member check has to walk BaseType, because a component's field can be declared on a parent class. The Members binding flags are used so the check agrees with what the callers later look up. For call and watch the member is a[2] or the event name. For get and set it is only the head of the path, the text before the first '.' or '['. Passing the whole dotted path would never match.

A catch is that when two components share a member name, the first one wins. I accept that for a debug tool. Tests should check that get on an object reads a component field, a field declared on a base class and a plain GameObject member, that a call on a name used by both an object and a class reaches the static method, and that a missing member still gives the old error.